Renaming a playlist can damage the playlists file. A name containing a double quote or a backslash is written in raw, which breaks the JSON. The rename also rewrites every entry whose name matches the old name, not just the playlist being edited. Deleting a playlist rewrites the other entries and writes their names raw as well. Any name should rename and survive deletes intact.

Right now the rename reads the playlists file as text. It builds "playlist":"oldName" from the raw old and new names and replaces every match. Two playlists with the same name are both renamed. A new name holding a quote or backslash produces invalid JSON. Delete has the same escaping gap: it rebuilds the list by concatenating each kept entry's pl.playlist as is. Once the file has been parsed, an escaped name comes back unescaped, so one delete corrupts a name that was fine before. I could rewrite the file through a serializer, but the rest of this file works on hand-built text. A small escape helper for backslash and quote, used in both places, keeps the change narrow. Backslash has to be escaped first, or the quote escapes get doubled.

To make the rename hit only the edited playlist, I include the plID and the comma after it in the match. Without the comma, an id of 1 would also match 12. This probably depends on the file being compact, with no spaces after colons or commas, and on plID following playlist directly. The delete path writes that layout, but other writers still need a check. A test should rename to a name with both a quote and a backslash, check the escaped text in the file, then delete the other playlist and confirm the renamed entry is still escaped.